There is no coverage for a citizen enemy armed with a hammer throwing it at the player. We want a scenario test for this. A citizen that starts idle sees the player, closes in and throws. The hammer must leave its hand and fly toward the player. A hit must take the weapon's damage off the player's HP and stop the projectile. Soon after, the citizen must hold a hammer again, and the thrown one must go back to its pool. The throw involves the attack selection, the weapon container, the pooling and the damage, and a regression in any one of them would go unnoticed.

The test class already builds small areas with the engine harness and drives enemies through them. The last test checks that a defeat is counted in m_CommonData.m_EnemyDefeatCount. Nothing yet exercises the ranged path, where EnemyController_Citizen picks the 投げる attack and spawns an EnemyThrowingWeapon from an EnemyThrowingWeaponContainer. That path crosses several systems: the activator with its initial state 待機 and weapon 金槌, the pool system, the container's m_Hammers list, the Rigidbody on the projectile and the trigger callback that hits the player. It seems the most likely place for silent breakage.

I am adding one test in the existing style instead of unit-testing the pieces separately. The interesting behaviour is the hand-off: the weapon in the hand deactivates while a pooled projectile activates, and later both states flip back. Only a full area run shows that. I build the area with BuildArea. The projectile is a Ui object with a Rigidbody, starts inactive and is registered in the container's m_Hammers. The citizen goes in EnemyPoolSystem.m_Enemy and the activator in EnemyActivatorsInitializer. After a few steps I call attack.SelectNextAttack() in a loop until the current attack is 投げる, so the test does not depend on the selection order. I take the held hammer from that attack's m_Weapons[0].

The approach loop is capped at 400 steps. If nothing is thrown, the failure message reports citizen.m_CurState and the citizen's position so a stall is easy to diagnose. For the flight direction I compare normalized vectors with a dot product above 0.95 instead of exact equality, because the throw point and the player's height differ slightly. Damage is checked as the full HP minus (int)hammer.GetDamage(), on the assumption that the game truncates damage the same way; that needs a look. After the trigger hit the Rigidbody velocity must be zero.

The test has to pin down five things. The held hammer is hidden during the throw. The projectile flies at the player. A hit deals exactly the weapon's damage and stops the projectile. About 50 steps later the hand shows a hammer again, and after 500 more the projectile is inactive, which means it went back to the pool. Finally Engine.Errors must stay empty. I also move the class's closing brace below the appended method.